The code-behind for the message (liuyan) admin page is hard to read and maintain. Variables are named text1, text2, text3, text4, num1, row1 and row2, so it is not obvious what each holds. Expressions are wrapped in layers of redundant parentheses. One label is hidden twice in a row. Anyone reviewing the approve, unapprove, delete or reply logic has to decode all this first. Please tidy the file so names say what they hold and expressions read plainly. Paging, selection, bulk actions, replies and the logged messages must behave exactly as they do today.

This page lists the liuyan table in a GridView, ordered by id descending. It has its own pager buttons, a select-all toggle, a bulk action driven by ddlOper, and a reply panel. The logic itself is simple. The naming is what gets in the way. In btnExecute_Click, text1 is the SQL prefix, text2 is the chosen operation, text3 is the row id and text4 is the finished statement. In btnok_Click, text1 and text2 are the reply text and the raw id. You can only tell which is which by tracing every assignment. Nearly every condition, ternary and cast is also wrapped in extra parentheses, such as `if((x == y))` and `((CheckBox)(row1...))`. The concatenation that builds the log message is nested four levels deep.

The plan is a behavior-preserving cleanup. Names will describe their contents: sql, oper, id, huifu, idText, action, a single row name in each foreach, and i for the loop index. I will drop parentheses that do not change meaning. I will inline one-use temporaries: text4 becomes `sql + id` passed straight to ExecuteSql, and num in gvList_PageIndexChanging becomes a direct read of PageCount. I will also drop the `.ToString()` on ddlOper.SelectedValue, because that property is already a string. In bindData, `this.Label1.Visible = false;` appears twice in a row, so I will keep one. I am not extracting helpers or restructuring the pager logic. The goal is that someone can read the existing flow, and larger changes would make it harder to confirm that nothing moved.

Each parenthesis I remove needs a precedence check. A cast binds looser than member access and invocation. So `(CheckBox)row.Cells[0].FindControl("chkContentId")` still casts the result of FindControl, and the outer parentheses stay so that `.Checked` applies to the cast result. The same reasoning covers `(DefaultProfile)this.Context.Profile` and `(global_asax)this.Context.ApplicationInstance`. In the CommandName ternaries, assignment has lower precedence than `?:` and `==` binds tighter than `?:`, so the result is unchanged. `Convert.ToInt32(...) - 1` still subtracts after the conversion. `idText.Length != 0 && int.TryParse(...)` keeps the same grouping and still short-circuits before TryParse. The log message and the reply UPDATE are chains of `+` on strings, which evaluate left to right. Flattening the nesting therefore yields the same text, with the int id converted to a string at the same spot.

The renames need care around scope. `id` is already declared in btnok_Click, and I am reusing that name as an `int` in btnExecute_Click. The two are separate methods, so nothing clashes. Both foreach loops in btnall_Click can use `row`, because each loop variable is scoped to its own loop. The three `if` checks on oper stay as three separate checks, in the same order, assigning the same literal SQL prefixes. The SQL text passed to ExecuteSql and GetDataSet stays character for character the same. So do the order of Visible assignments and the CommandName values.

No other files should need to change. The control IDs and event handler names (btnall_Click, btnExecute_Click, btnok_Click, gvList_PageIndexChanging, gvList_RowDataBound, PagerButtonClick) are probably wired up in markup. I am leaving every one of them untouched, along with the Profile and ApplicationInstance properties.

A test for this should pin down that behavior is unchanged. For each ddlOper value it should check that the statement sent to ExecuteSql is exactly the prefix plus the row id. It should check that the logged string for a given user, id and operation matches the current wording. It should cover select-all: pressing it checks every chkContentId and switches the button text, and pressing it again clears them. Finally it should check that btnPrev and btnNext get the same CommandName values on the first page, a middle page and a single-page result.